Two chapter-rule bugs need fixing. First, when a puppet corpse is led onto the q tile on the same turn that its poison death lands, the live character the player controls is killed with it. Only the corpse should die there, and the character should carry on to its destination. Second, an element that waits on another action and then also waits on an animation's end never finishes the first wait. The second wait seems to wipe out the first, so the render queue can stall. Both waits should end once their conditions are met.

In PEGameElement, handling a WaitFor action reads the "waitActionId" parameter straight into currentWaitingActionId before deciding between the animation branch and the action branch. A wait on an animation's end carries no such id, so when it comes after a wait on an action it resets currentWaitingActionId to null. After that, finishing the awaited action matches nothing and onStep never completes. I'll read the id into a local and store it only in the branch that waits on an action, so the two kinds of wait keep separate state. Nearby, when a key is added to waitingRoom twice, the code only logs an error and keeps the old entry. I'll have it also store the newer waiter so it isn't silently dropped; this probably matters for the same ordering problems.

On the death side, PELevelController has a branch that handles the dying element as the general `character` but still calls KillCurrentCharacter unconditionally. When that element is a puppet corpse, the player's character dies too. I'll guard that call on `character == currentPlayableCharacter`, keeping the corpse-line removal as it is. The boulder knockback check onto water has the same mix-up: it asks what lies below currentPlayableCharacter instead of `character`. I'll switch it too, so a puppet knocked onto a box in water is judged by its own position.

Tests should pin down both fixes. In the q1 case, the corpse vanishes and the character ends at x=2 z=2. For the waits, register a wait on an action first, then one on "D_PlantSeed" ending. Mark the step done, relay the animation end, run briefly, and assert that both waits are done. The ordering is the edge case that matters here.